A label context today can be handed an existing gauge item as its sink. If that happens, placing the label turns someone else's pointer. It also carries no record of where the label sits along the scale. Each label should get its own independent pointer and should know its position on the scale, so placement stays correct and isolated.

Right now the LabelContext constructor takes a GaugeItem sink. It only makes a fresh RadialPointer when that sink is null. Otherwise it stores whatever was passed in. The sink is what turns the label and what the placers read GetScaleFactor from. So a shared item would carry one label's rotation and scale into other elements. The null-or-not branch also means two callers can get different behaviour. I'll make the constructor always create its own RadialPointer and drop the sink parameter entirely. That is simpler than asking callers to promise they pass a private item.

In place of the sink I'll take a float position along the scale, keep it read-only, and expose it as Position. It sits alongside Offset. Every caller that built a LabelContext with a sink has to switch to passing the position, and I still need to find those callers. A test should check that two contexts never share a sink, that Sink is never null, and that Position returns the value given.